In the test form, the error combo box lists only errors that have a non-empty name. The set and reset buttons pass the combo box's selected position straight through as the error id. As soon as any error in the DLL has no text, every later entry points at the wrong error, and the tester silently sets or clears something other than what they picked. Selecting a named error should always act on that exact error. Separately, the window position check sends the form back to a default top position too eagerly when the working area does not start at the top of the screen.

When the form loads, it asks DLLFkts.Error_Count for the number of errors and walks ids from 0 up to that count. For each id it fetches the text and adds an entry to cb_Errors only if the text is not empty. The click handlers for btn_ErrorSet and btn_ErrorReset cast cb_Errors.SelectedIndex to uint and pass that to Error_Set as the error id. That only holds if no name is ever skipped. One gap shifts every later entry down by one, so the position in the list and the DLL id drift apart.

I could stop skipping empty names, but blank rows in the list are useless. I could also store objects carrying both the id and the text in the combo box, but that changes how the items are displayed. The smallest fix is a parallel List<uint> ErrorIndex, filled with t alongside each Items.Add and cleared together with cb_Errors.Items. The handlers then look up ErrorIndex[cb_Errors.SelectedIndex]. The existing SelectedIndex == -1 guard still covers the case where nothing is selected. Because both lists are filled in the same branch, their counts always match.

While I'm in this form I also fix the top-edge check. It compares this.Top against WorkingArea.Height, which is a size, not a coordinate. When the working area starts above zero, for example with a taskbar at the top, the check resets positions that are actually valid. Comparing against WorkingArea.Bottom is what was meant. A test should load errors where some ids have empty text, choose an entry after a gap, and confirm that Error_Set receives the real id for both set and reset.